Some local variables in the font code have names that mislead readers. In BuildNameTable, a list of name records is named StringOffset, in PascalCase, as if it held a single offset. In the validator, `glyf` holds only the glyf table's length. In RenderFonts, a map from alias to family is called `faces`. Rename these locals so each name says what it holds. Behaviour must not change.

In BuildNameTable, the list called StringOffset holds a (NameId, Offset, Length) tuple for each name. Those tuples become the 12-byte Windows/Unicode BMP/0x0409 records written after the 6-byte header. The PascalCase name looks like a type or property. It is also easy to confuse with the name table's own string-offset header field, which is the value written at offset 4 as headerSize. I'm renaming the list to `records`, since that is what each entry turns into. The byte layout stays the same: the count at offset 2, the header size, and the record fields at +6, +8 and +10. A rename is better than reshaping the code, for example by writing the records inline while encoding, because the two-pass build is clear and the offsets depend on `stored.Length` as it grows.

The same cleanup applies elsewhere. In SfntValidator, `glyf` is the table length, which the loca offsets are checked against, so `glyfLength` is the right name. In RenderFonts, the dictionary maps an alias name to a family and is passed to the RenderFonts constructor, so `families` fits better than `faces`. That also frees "face" for the HtmlFontFace items in `collected`. There are no edge cases beyond making sure every use is renamed. Any existing round-trip test of the name table, probably reading it back through ReadNames, should still pass unchanged. A byte-for-byte check of the output for a few names would pin down that nothing moved.